The document page's code-behind has needless local copies of method parameters made before they are used in Entity Framework queries. This happens when loading a document by ID, when creating a document under a site, patient or referral, and when submitting against an existing patient. The copies (`lobjectID`, `lparentID`, `lsite`, `lpatient`, `lReferral`, `lexistingPatID`) add noise and make the lookups harder to read. The methods should query with their parameters directly. Which records are fetched, the 404 for a missing document, and the existing-patient check must stay exactly as they are.

Right now every query in this class first copies its parameter into a local and then compares against that local inside the lambda. The document load copies `objectID` into `lobjectID`. `CreateObject` sets `lparentID` to 0 and then assigns `parentID` to it. After that, each case of the switch copies `lparentID` into yet another local before querying Sites, Patients or Referrals. `submitFromExistingPatient` copies `existingPatID` into `lexistingPatID` and uses the copy both for the `> 0` guard and for the Patients lookup.

These copies probably exist out of caution about closures capturing variables. They add nothing here. The parameters are never reassigned, and the queries run right away through `FirstOrDefault` inside the same `using` scope. So capturing `parentID` or `objectID` directly captures the same value. The LINQ provider turns a captured parameter into a query parameter just as it does a captured local, so the generated SQL should not change. I'm inlining the parameters rather than inventing a shared helper, because the goal is only readability and the three switch branches query different entity sets.

Behaviour must stay the same. The 404 message still builds from `objectID`. The Site branch still only sets `sdateFormat`. The Patient and Referral branches still dereference `Patient.Site` and `Referral.Patient` without null checks, just as before. `hidReferralID` is still set from `ReferralID`, not from `parentID`, and I'm leaving that alone. The existing-patient guard stays `existingPatID > 0`, so zero or negative IDs still skip the lookup and go straight to `RegistrationCNewPat.submit(false)`. `InEditMode` and `updateControls()` still run first in `CreateObject`. Nothing outside these methods should need to change.

A test should confirm that each path still loads the right record. Loading a known document ID returns it, and an unknown one raises a 404. Creating under a site picks up the matching date format, and creating under a patient or a referral each picks up the matching date format and patient. An existing-patient ID of zero leaves `Patient` untouched, while a positive one loads that patient.